When a web manager page throws an error that the page itself does not handle, for example opening Monitor for a cache the session does not know, the user gets an empty 500 response. The user should instead land on the error page and see the exception's message, so they can tell what went wrong.

Today, pages that catch their own errors send the user to the error page with a message, and the existing test shows this for the missing 'c1' cache. An exception that no page catches, such as "Requested cache 'noSuchCache' could not be found in this session." from Monitor with an unknown configId, has no handler in the pipeline. It comes back as a bare 500. I don't want to add a try/catch to every page. I'll register one app-wide handler with UseExceptionHandler ahead of UseStaticFiles and the session and auth middleware. It reads the exception from IExceptionHandlerFeature and redirects to /ErrorModel with the message, escaped through Uri.EscapeDataString. That is the same route the pages already use, so both kinds of failure look the same.

The test requests /Monitor?configId=noSuchCache with the default client, which follows redirects. It asserts that the returned HTML contains that message, HTML-encoded with &#x27; around the name. This proves the redirect happened and that the message text came through the query string unchanged.